When the field selector is given a new field list, it appends those fields to the ones it already holds, so calling it a second time produces duplicates. A reload should replace the previous fields, and any filter text the user has typed should still apply to the new list.

Right now `SetFieldList` loops over the incoming fields, wraps each one in a fresh `FieldViewModelWrapper` around a new `FieldViewModel`, and adds it to both `_fieldList` and `_filteredFieldList`. Nothing clears these lists first. The comment even says so: a second call adds duplicates. I'll clear both collections at the top so each call rebuilds them from scratch, and I'll update the comment to match.

The loop has a side effect. `_filteredFieldList` ends up holding every field even when `_filterText` is set, so the visible list would no longer match the filter box. After the loop, I'll call the existing `GetFilteredList(_filterText)` when the text is non-empty instead of duplicating the matching logic here. I still need to check that `GetFilteredList` builds the filtered list in full from `_fieldList` and doesn't add to what is already there.

A test should call `SetFieldList` twice and check there are no duplicates. It should also confirm that with filter text set, the filtered list shows only matching fields from the new set.